In a single-player game, shuffling the questions also creates a question list for a second player who does not exist. The shuffle should give lists only to the players actually in the game, so a one-player game keeps exactly one entry.

`BaralharPerguntas` shuffles `_perguntas` and copies it into key 1. It then loops from 2 up to `Math.Max(2, lPerguntas.Count)`. Because of that floor of 2, a dictionary holding only player 1 still gets a key 2, either a fresh shuffle or a copy depending on `diferenciar`. The doc comment even admits this ("key 2 always, for one player too"). The returned dictionary then reports two players when there is one. Anything that counts entries or iterates the dictionary probably treats that as a phantom opponent. I'd rather bound the loop by `lPerguntas.Count` alone than strip key 2 afterwards. I also drop that clause from the summary.

`Count` is read after key 1 is assigned. So with `lPerguntas.Count` alone as the bound, an empty dictionary would end with just key 1, and the loop would never run. Before relying on that, I still need to check whether any caller reads `lPerguntas[2]` in single-player mode. A test should check three things. One player leaves the count at 1. Two or three players each get a list. With `diferenciar` false those lists hold the same order but are separate instances.